The shared base class for the app-level tests only gives a fresh database at construction. Tests that first change the fake server's data (a language pack edited or removed, for example) and then need the app to start as a fresh install cannot redo that step. The environment also leaves location and storage permissions and the geolocator position unset, so screens that check them behave unpredictably. I want each test to be able to reset to a clean install, with permissions granted and no position. Driving the top dialog should also be simple, because new sign-in, login-page and main-screen tests depend on these helpers.

Right now the base test constructor starts the in-process ApiServer and points Settings.BaseUrl at it. It deletes TreedTrackingDb.db3 from MyDocuments, marks connectivity as connected, sets the white label and creates the PhoneHost. Last, it calls SQLiteHelper.GetAllLangPackData(true) on the host to fetch the login language pack. The file deletion comes before the host exists, and the language pack fetch is the last step of the constructor, so nothing a test can call reproduces "fresh install". A login-page test that edits the server's LangPacks (or removes language 68) has to happen after construction, but by then the old pack is already stored locally.

My plan is to move the database deletion and the language pack fetch into a protected NewDatabase method and have the constructor call it after the Host is built. The fetch runs through Host.Invoke, so it has to come after the host exists, and the deletion moves with it. Tests can then call EditData, then NewDatabase, then Host.Start and get the server's current texts, or the embedded fallback when the server has none. I considered running EditData before construction, but xUnit builds the fixture before the test body runs, so an explicit reset method is simpler.

In the constructor I also set the fake CrossPermissions statuses for LocationWhenInUse and Storage to Granted and call CrossGeolocator.Current.SetPosition(null). Every test then starts from the same permission and location state, and no prompt blocks the main screen. This relies on the test doubles for Plugin.Permissions and Plugin.Geolocator providing SetStatus and SetPosition. That still needs checking, the same way the existing settable IsConnected flag on CrossConnectivity is used.

For dialogs, the cast of the top popup's content to AlertDialogView appears twice. I'll give it a Dialog property and use it in DialogText and CloseDialog, so tests can reach other controls on the dialog. It is read without waiting, so callers should wait first or go through DialogText, and access should stay inside Host.Invoke. The new LoginPageTests check the reset: the server's edited "Aanmelden" text shows after NewDatabase, and the embedded pack is used once the server's pack is removed.